Finding where two line segments cross fails for short lines. Two lines 0.3 long at right angles are reported as parallel, and no crossing point is returned. The parallel check should depend only on the angle between the lines, not on how long they are.

In LineLine, the parallel test compares the denominator against a fixed 0.01. That denominator is d2121 * d4343 minus d4321 squared, so it scales with the product of the two squared lengths. For two perpendicular lines 0.3 long, d4321 is zero and the denominator is 0.09 × 0.09 = 0.0081. That is under 0.01, so the function returns false for lines that plainly cross. The existing comment even admits the check is stricter for short lines.

Lowering the constant would only move the problem to a different line length. Normalising both direction vectors first would also work, but it costs extra square roots. Scaling the threshold by d2121 * d4343 makes the ratio the squared sine of the angle between the lines, so the 0.01 cut-off keeps its meaning at any scale. I'll update the comment to match. A zero-length line drives the new threshold to zero, and I need to check how that case then reaches the division by denom. The test should use two perpendicular 0.3 lines, assert that LineLine returns true, and check that the crossing is at (0.15, 0.15).